The regression test that checks the Move-or-Copy form copies both selected tasks sits in the server facade test class. It drags in WinForms, DevExpress and reflection code there. It belongs with the other form tests, and should keep checking that the rows selected before the form is shown are still selected on confirm.

Today MoveOrCopyFormShownOnTwoTasksCopiesBoth lives beside the AreListsClosed facade tests. To get there it builds a DataTable by hand, constructs MoveOrCopyForm directly, sets the private _MoveOrCopyDateNavigator through reflection, stubs RefreshAfterCopyOrMove, and invokes OnMoverOrCopy through reflection. Because of that, that class needs System.Data, System.Reflection, DallaNex.Client.Controls.Forms and DevExpress.XtraScheduler only for this one test. The form tests class, which already has tests like TasksDismissalFormSendsBacklogMovesForAClosedDay, probably has helpers for this setup: OpenMoveOrCopy, Save, Call and Day. I'll confirm their signatures fit a Copy action with two id/description pairs.

So I move the test rather than copy it, and drop the now-unused usings from the facade class. I pick dates in 2048 (January 20 to 21) and "MOC 2048" descriptions, so they don't collide with data from other tests in the same class. The assertion stays the same: after Show and a confirm, both descriptions are on the target day, compared in sorted order. Show has to run before the confirm, because the point is that showing the form keeps the pre-selected rows.